The cheque-number routines in the data-access layer no longer build. The enums in Utilities have been renamed: EnGetTypeRadif, EnAmaliatChek and EnISOldChek now use new member names, several of them Persian. The saved order-cheque list also exposes its cheque type and period under different property names. Until the cheque-number helpers in DataBaseControlers compile against these renamed members, the project cannot ship. They should then behave as before: work out the highest cheque row for a type and period, and find the next free cheque number in a series while skipping numbers already used.

This file has two jobs. The first finds the largest Radif_ch for a cheque type and daftar, and it also looks at the buffered lstbndOrderChequeSave list. The second works out the next free cheque number between ShomareAval and ShomareAkhar for a given bank, account and serial. For that it gathers numbers already taken in the in-memory DstBodySanad tables and in db.TFViewAmaliatChek. It can leave out returned cheques when withChekBarghasht is set. It fills gaps by taking the lowest free number rather than the maximum plus one. All of this depends on enum members and properties that no longer exist under the names used here.

The cause is a rename in shared types, not a logic bug. EnAmaliatChek.Barghasht is now برگشت_چک_دریافتی. The "no specific operation" value passed to selectInDT is now هیچکدام. EnGetTypeRadif.Chek is now DarPar. EnISOldChek._withTow, the option for all cheques in TFViewAmaliatChek, is now همه_چک_ها. Other controllers are being moved to the same names: Bank, All, پاس_چک_پرداختی, فقط_چک_های_همین_دوره. So I follow that mapping to stay consistent and do not invent local aliases. The element type of lstbndOrderChequeSave now has D_p and Doreh instead of typeChek and Daftar, so the Max3 filter has to compare against those.

I could add compatibility aliases to the enums so this file stays untouched, or wrap the enum values in constants. Both would keep two names for one value and hide the rename from the rest of the code, which is already moving to the new members. The smallest correct fix is to swap each identifier in place and leave every query shape, join key and condition as it is. That means the radif_ch/d_p/doreh join, the range bounds ShomareAval <= number <= ShomareAkhar, the recIndex exclusion, and the Union used for the remaining-numbers calculation all stay the same.

The risky spot is the buffered-list filter. D_p is a string, so I compare it with typeChek.ToString(). That only matches if typeChek's text form is the same string stored in d_p. If typeChek is an enum whose names differ from the stored codes, the match would quietly find nothing and Max3 would stay 0. I still need to check what typeChek is and how D_p is filled for saved cheques. Doreh against Daftar also needs a type check, so the equality is not silently widened or truncated. The mapping of All to هیچکدام also deserves a look. In selectInDT it has to keep meaning "no operation filter", not "only operations equal to none". Otherwise drChekamaliathesabhesabUsed would shrink and DTNumber would miss returned cheques.

Nothing else in this file should change. The comment about taking the lowest free number still holds. The final q lookup keeps the same withChekBarghasht condition, so Result still pairs NumberMax with the status of the first used number, or -1 when none is found. Other controllers that reference the old names are being updated alongside this one. Any remaining callers still need to be found with a full build.

A test should pin down three things. First, with a saved cheque in lstbndOrderChequeSave whose D_p and Doreh match, the max-row routine returns its Radif_ch when that is larger than the database value. Second, with withChekBarghasht on, a number held by a returned cheque is treated as free and is offered again. With it off, that number is skipped. Third, a gap in the used series gives the lowest missing number, and a number used only by the record with the current recIndex is not counted as taken.